Loading the core library (the assembly that defines System.Object) into the class diagram sample fails. System.Object has no base type, and the sample trips over that. The core library should load like any other assembly. Object should appear with its plain tooltip and be linked to its subclasses.

When the sample builds a class table, it appends an "extends" line to the tooltip. It decides this by calling type.BaseType.Equals(typeof(object)). For System.Object, BaseType is null, so that call throws and loading mscorlib breaks. The simplest fix is to check for null before the comparison. A null base type then gets the same treatment as a direct subclass of object: no "extends" suffix. Special-casing typeof(object) by identity would also work, but the null check is more general, and interfaces, which also have a null BaseType, probably go down a different branch anyway. Whatever code draws the inheritance links may also read BaseType, and that still needs a look for the same null assumption.

The test loads typeof(object).Assembly.Location, finds the table for System.Object, and asserts that its ToolTip is exactly "System.Object". It also asserts that the table's OutgoingLinks include a link to the table for Random, a direct subclass of object. This confirms that both the tooltip and the links to subclasses survive the null base type.